The generated SOAP client exposes several response-only values as `ref` parameters. These include itemInfo and itemIsAllegroStandard on doNewAuctionExt, verKey on doQuerySysStatus, and the failed and not-found arrays on doSellSomeAgain. Callers have to declare and initialise dummy variables that are never sent, and the signatures suggest the values travel both ways when they don't.

These should be true outputs, with the same rule applied to the async End methods. The client is also missing some calls:
- the async completion of doSellSomeAgain
- doShowUser
- doVerifyItem

Callers working with user lookups and localId-based item checks need all three.

Right now doNewAuctionExt, doQuerySysStatus and doSellSomeAgain each call Invoke with an argument array that deliberately leaves out their `ref` parameters. The comments say those parameters are "only read back" and "not sent". After the call, the code fills them from results[1] onward, and results[0] becomes the return value. The `ref` modifier promises a round trip that never happens, and it forces every caller to definitely assign a value that is thrown away. The same applies to EnddoNewAuctionExt and EnddoQuerySysStatus, which take `ref` arguments only to write into them after EndInvoke. The matching Begin methods already take none of these values, which confirms they are pure outputs.

I'll switch these parameters to `out` and keep every result index and cast exactly as it is. Per the existing comments, the response order is itemId, itemInfo, itemIsAllegroStandard, so indexes 1 and 2 keep mapping to the same names. The comments that talk about "ref parameters" need to say "out" so they stay accurate.

With `out`, the compiler requires assignment on every normal exit. That already holds, because each method assigns every output before it returns. If an unboxing cast throws, for example a direct int cast on a slot that doesn't hold a boxed int, the method exits by exception, and `out` doesn't need assignment on that path. Callers can still see a half-filled value, because outputs assigned before the throw have already been written to their variables.

I'm deliberately not making every reference-looking parameter `out`. For doShowUser, userId, userIdSpecified and userLogin are put into the Invoke array and also read back from results[1] to results[3], so they really are in-and-out and should stay `ref`. Everything after them, from userCreateDate through userIsB2cSeller, comes only from the response, so those become `out`. doVerifyItem sends sessionHandle and localId and returns itemListed and itemStartingTime, so those two are `out`. EnddoSellSomeAgain follows the pattern of the other End methods: EndInvoke, then results[1] and results[2] into the two `out` arrays, and results[0] as the return value.

The completion handlers for doMyContact through doRequestSurcharge currently test and raise fields named after the Completed events. I'm pointing them at the fields jc through jk instead. The reason for those names is unclear to me, so I still need to confirm that each one is the delegate that actually backs the matching event. If they don't line up, subscribers to an async event would never be notified.

The `ref`-to-`out` switch is a source-breaking change for callers. Every call site that passes `ref` to these methods, and to similar methods in the other partial files such as doCheckNewAuctionExt and doGetMyNotSoldItems, has to change its modifier. That still needs a project-wide check.

Tests should pin down several things. Each output must come from the right results index. Callers must compile without initialising the outputs. doShowUser's three `ref` values must be overwritten by the response. A missing or wrong-typed int element should still throw. Each async Completed event should reach its subscriber with the results, error, cancellation flag and user state passed through unchanged.